When the player taps exit on the win popup before the score finishes counting up, a new best score is lost. The best is only recorded after the count ends. A winning score should be kept as the level's best however quickly the player leaves the win screen.

Right now WinPopup.OnStart compares the stored best from GameUtil.GetHiScore with GameplayController.Instance.Scores and only sets ishiscore. The actual GameUtil.SetHiScore call sits in the coroutine's tail, after the count-up, next to newhighscore.SetActive(true). If the player presses exit while the count is still running, the popup probably closes and the coroutine never reaches that point, so the best is dropped. I'll move the save into OnStart where the decision is made. The coroutine keeps only the visual job of showing the "new high score" badge, still driven by ishiscore. I'll also update the header comment to say OnStart saves the best. Saving in OnStart is better than forcing the coroutine to finish on exit, because the result is then independent of animation timing.

The test runs a one-move level, pumps frames until "winexit" is shown, and presses it immediately. It then asserts GetHiScore(1) equals the level's score (2000 here). Before the fix that check would have failed.